Several WinForms dialogs in the student module, including the student group master, shut themselves with Me.Dispose() after a save, an update, or a confirmed exit. This skips the normal close sequence, so FormClosing/FormClosed logic and callers relying on those events never run. These forms should close through the standard path, with the same visible behaviour as now.

In frm_StudentGroupMaster, Me.Dispose() is called in four places. Three are in the save/update flow: after a successful add with its success message, after an update (the message is shown only when m_Variable.blnWizardOn is off), and in the branch that just calls UpdateCategoryMaster. The fourth is the exit path, after the user answers Yes to the close confirmation. Dispose tears the form down without raising FormClosing or FormClosed. Any owner that listens for those events to refresh a grid, reset a flag, or clean up, probably in the wizard flow, misses the notification. Me.Close() goes through the normal close sequence. For a modeless form it disposes afterwards anyway. For a ShowDialog form the caller still needs its own dispose, which still needs a look.

I swap each call for Me.Close() and keep the surrounding conditions exactly as they are. The failure branch, which calls Disable_DataGrid(), still leaves the form open. The same substitution is needed in the sibling forms (SubjectMaster, BatchMaster, Section, StudentMaster, and others), and comments that say "disposed" need rewording. Tests should check that FormClosed fires after a successful save, after an update, and after a confirmed exit, and that answering No leaves the form open.